The cell-motion measurement routine keeps all of its working state in one local holder object with an opaque name that says nothing about what it holds. Nearly every line of the routine goes through that name, so the edge-finding and width-plotting logic is hard to read and review. The holder should get a descriptive name that makes clear it carries the motion-measurement data: the image, the marked line shape and the per-frame edge pairs. Behaviour must not change at all. The same per-frame line measurements and the same width graph are expected as before.

MeasureCellMotion builds a CellMotionData instance called nw_z and fills its image, vLinesShape and clc_list fields. It then reads those fields everywhere. Inside the bpp.Process delegate it maps the marked line's end points to pixel columns, clamps them into the image width, and takes an 80-row band around the marked row for each frame. It smooths the column means, finds the left and right edges, and appends them to clc_list in display units. After Process returns, it adds one Line measurement per frame and builds a width curve from Value minus Key. The name nw_z carries no meaning, so a reader has to go back to the declaration on every line to learn what is being touched.

The fix is a rename of that one local to motionData. That name matches the CellMotionData type and says what the object is. I keep the field names image, vLinesShape and clc_list as they are. They belong to CellMotionData, which probably has other users, and renaming them would spread well beyond this method. The same cleanup fits other opaque locals in the controllers. In the value lookup, yyy becomes storedValue, because it is the raw value before the modality LUT is applied. In the snake step, xxx and yyy become x_result and y_result, because they receive the matrix products.

The code suggests another route. The method already takes vLinesShape and image as parameters, so the holder could be dropped and the parameters used directly. I decide against it. That would change structure rather than naming, and clc_list would become a bare local. It would also move state that the delegate captures, which needs more care than a review for clarity calls for. A pure rename keeps the captured variable and its lifetime exactly as they are.

The main edge case is name collision. The new name is used both in the method body and inside the anonymous delegate, so it must not clash with any local already declared there. Those include start, end, m2d, points, x_image_offsets, band_top, res, shifts, bm, d, crv, line and widthCurve, plus the delegate parameter a. It also must not shadow a field or property of the enclosing class, which I still need to check. Because the delegate closes over the variable, every reference has to be renamed, or the build breaks. A partial rename cannot compile, so the compiler catches any miss. The comments already describe the fields by role rather than by the old name, so they need no edits.

Nothing else has to change. The order of clc_list entries, the clamping to Width - 1, the band placement, the 60-column margins around the edges, the kernel size of 27 and the graph synchronisation all stay untouched. The second loop still assumes clc_list holds exactly one entry per frame in series order. The rename does not affect that assumption.

A test should show the behaviour is identical. Take a small synthetic series with known bright edges and a known scale, plus a marked line. Running MeasureCellMotion should add one Line to each frame, with Begin and End at the detected edges on the marked row's Y. The width curve values should be the same as before the rename. If a test harness can drive the progress form, comparing the measurement lists frame by frame is enough. Otherwise a clean build and a manual run on a sample series will have to do.